The main window of Mitano scales from the font size and opens at a fixed size that feels cramped. It should scale with the display's DPI and open with a somewhat larger default client area, so the layout stays readable on high-DPI screens and other platforms.

Right now Form1's designer code sets AutoScaleMode to Font, with AutoScaleDimensions of 6 by 13, and a ClientSize of 900 by 560. Font-based scaling depends on the measured size of the system font. That measurement probably differs between runtimes, including Mono, which this codebase now runs under. So the form and its splitContainer1 can scale unevenly from one machine to the next. Scaling by DPI, with 96 by 96 as the design baseline, ties the layout to a value that is better defined. I am also raising the default client size to 1000 by 600 to give the split panes more room.

This sits next to the Mono work in the Sync model, where the serializer needs the unwrapped calendars. It is UI-only and needs no test. It is worth opening the form once at 96 DPI and once at a higher DPI to check that nothing in the split container or the menu strip is clipped.